The manufacturer sales report service has two local variables whose names hide what they are for. One is called `noData`, but it holds the projected report rows that get their turn values set. The other is called `resultOfManufacturerSales12Month2Inner`, which is long and opaque, but it is just one manufacturer's totals row. Readers tracing how quantities, sales and COGS reach each row keep stumbling over these names. I'd like them renamed to say what they hold, with no change to report output, so the code is easier to maintain.

This is a rename-only cleanup. The first variable is the result of `manufacturerSalesReportModels.Select(...)`. Its lambda looks up the manufacturer's entry in `doSumFirstTest` and, per the existing comment, sets VoH and TurnValue on the same row objects. So the name `noData` is misleading: the value is the set of rows that have just had turn values assigned. I'll call it `rowsWithTurnValues`. I'm keeping the initializer, including its odd double space, exactly as it is, and I'm not touching the deferred-execution behavior. Whether and where the enumeration is forced matters for the side effects, so I won't restructure it. I'll check whether `noData` is referenced further down and rename those uses too, because the compiler will catch any I miss.

The second variable is `resultOfManufacturerSales12Month2Inner`. It is the `FirstOrDefault` match in `salesWithTwelveMonthTotals` for `ims.Manufacturer`. Five null-conditional reads then copy `QtySold`, `Sales`, `COGS`, `TwelveMonthsSales` and `TwelveMonthCOGS` from it, each falling back to zero. I'll name it `manufacturerTotals` because that is what it is. The `?.` and `?? 0` fallbacks must stay intact, since the comment says rows with no items-sold match should get zeros. The trailing whitespace on those lines is not worth churning.

I won't rename other identifiers nearby, such as `doSumFirstTest`. That would widen the change beyond what was asked. No other files should be affected, since these are locals. Testing only needs to confirm the build still compiles and that a report run gives identical figures. That includes a manufacturer with no matching totals row, which should still show zeros for quantities, sales and COGS.